The mail tests check each generated letter's reward, minimum benchmark and deadline, but they say nothing about the three extra-request values a letter carries. A regression in how those values are loaded could go unnoticed. The tests should confirm that every letter's extra requests match the configured data. The PC-building test helper is also harder to read than it needs to be.

In the letter-checking test, each letter `l` is compared against the configured data by index through `Ints(...)`: `reward` against "Rewards" and `minBench` against "MinBench", with `until` matched to a date pattern. The fields `moreRequests1`, `moreRequests2` and `moreRequests3` are never checked. I will add one assertion that compares the three letter values as an array with `Ints("moreRequests1")[i]`, `Ints("moreRequests2")[i]` and `Ints("moreRequests3")[i]`. One array equality keeps the loop short, and a failure still shows which position differs. I am assuming the data keys use exactly those lower-camel names. That is worth confirming against the source, since the other keys are capitalised.

While I am in this file I will simplify `BuildPC`. It walks three parallel arrays. Two of them, `slots` and `types`, are both 0..6, and `picks` is 1 only at index 2. So a loop over slot 0..6 that uses `allItems[slot][slot == 2 ? 1 : 0]` and skips slot 1 when `ram` is false does exactly the same thing. The behaviour is unchanged, so the existing tests that call `BuildPC` should pass as before.